Two shipyard bugs need fixing. First, if a player opens the edit screen, switches to another build (for example an empty Build 2) and then cancels, the yard should show the build that was active before, with all its modules. Then re-entering edit and accepting with no changes should upload nothing and leave the slot on its first build. Second, the module upgrades popup shows the parameter-upgrade controls (pay button, boosters, chance value) while the module itself can still level up. Those controls should stay hidden then, so only the module's own upgrade is offered.

The yard's target load state, ShipLoadState.Shipyard, asks for Blueprint, Graphics, SpecialOutline, Cells, Modules, Engines and SupportCanvas. It does not ask for ReloadModules. BuildUiReload, by contrast, asks for both ReloadCells and ReloadModules. So when the build screen swaps in another build's modules and the player cancels, going back to the yard finds Modules already loaded and probably keeps whatever is on the ship, which is the switched-to build's empty set. The yard then shows nothing, and the next accept sees a difference and uploads. The direct fix is to add ReloadModules to the Shipyard preset, so returning to the yard always reloads the active build's modules. I prefer that to special-casing cancel in the UI. I also note it on the enum's summary so nobody strips it later as redundant. I still need to check that this extra reload is cheap enough on every yard entry and that it doesn't disturb the battle path. Battle is a separate preset and stays unchanged.

For the popup, the host-side setup already reparents some parts under _parameterUpgradeAvailableRoot. The parameter's upgrade parts are _upgradeParameterButton, the three booster buttons and _probabilityValue. They need to sit under _upgradeParameterInfoRoot so they hide along with it while the module can level up. Reparenting there matches the existing pattern rather than adding visibility logic in the popup.

For the test of the first bug, I build a valid drone, accept and open edit. I click Build2 and wait for zero modules, then cancel. After that I assert the yard shows 7 modules again. Next I attach a ShipUploadCompleteEvent counter, re-enter edit and accept without changes. I expect no upload within a short wait and BuildIndex still 0 for slot 0. The counter must attach after the cancel, so only the no-op accept is measured.

For the second bug, the existing Laser1x1 tap test gets one more check: once _upgradeModuleButton appears, the popup tree must not contain _upgradeParameterButton.